When an aircraft dies in a networked battle, nothing is left behind for the other players to collect. Item J47 asks for this: a death the server counts, told to every client, should drop an armour pack at the place where the aircraft died. The pack is a copy of the map's armour pack. Any client's aircraft should be able to fly through it and take it, and the pickup should be told to the other clients. Deaths should reward the survivors, and every client should agree on who took the pack.

My plan is to have ArmorPackManager build itself in its constructor. It loads the map's PowerUp_Diamond prefab and sets the edges of the cross-section the packs bounce in: 42 wide and 14 high, which matches CreateAircraft's start slots. It then subscribes to onStateChanged on every aircraft in BattleRoom.m_aircrafts, so that every death is heard no matter how it was caused. I'm putting the subscription on aircraft state rather than on the hit message. That way a kill made by this client, a kill reported by the server, and any later death path all lead to one spawn. The handler, pack spawning and pickup notification still need to be wired in the rest of the manager and in the battle code. I probably also need to check how pack indices are numbered so the pickup can be told with the right index.

The test needs to pin down the whole round trip. Using the existing ToBattleWithMember setup, it sends an NtfItemResult from this player's hits that kills the member's aircraft. It then waits until that aircraft's state is BattleState.Die. Next it finds "PowerUp_Diamond(Clone)-1", checks that it is on GameLayers.PowerUpLayer and within 10 units of the dead aircraft, and moves Aircraft.Self onto it until the pack goes inactive. Last, it asserts that the peer received an NtfPickItem with index -1 and item_id GlobalVar.Const.DiamondIcon.